Registering the same barcode pick listener or scanning listener twice currently creates a second native listener, and afterwards only the most recent one can be removed, so the older one keeps firing. A repeated add should leave one native registration that a single remove fully clears.

Today AddListener overwrites listeners[listener] with a fresh BarcodePickListenerRedirector on every call and passes it to AddListenerProxy. A second add therefore hands the native side a different object. The dictionary forgets the first redirector, and RemoveListener can only detach the latest one, so the first one stays attached and orphaned. AddScanningListener does the same thing with scanningListeners and BarcodePickScanningListenerRedirector. I'll create the redirector only when the key is absent and always pass the stored instance to the proxy. I'm still calling the proxy on a repeat add rather than skipping it, which probably relies on the native side ignoring an object it already holds; that should be checked.

The doc comment describing the old behaviour needs rewriting. Owner must still be set before the first add. A test should add the same listener twice, remove it once, and confirm no callbacks arrive afterwards. The same check is needed for scanning listeners.